The editor setup code repeats the same dance in several places: deactivate a GameObject, add components and fill their serialized fields, then reactivate it. This keeps Awake/OnEnable from running before the fields are set. The copies are verbose and don't agree on whether to restore the old active state. I want one consistent way to do it.

Right now the map piece holder is created, switched off with SetActive(false), given a MapPieceHolder whose mapPieceManager, pieces and completeRepresentation are set, and then switched on with SetActive(true). The bus setup elsewhere does the same for PlayParticleSystemOnEnable and SpeedEffect, but it saves activeSelf first and restores that value. The point of both is that Awake and OnEnable should only see components that are fully wired. Because the code is copied by hand, the two sites have drifted apart, and the next copy could easily forget the deactivation. I'll add a small helper, Wired(gameObject, action), that records the active state, deactivates, runs the action, and restores the state. Restoring rather than forcing true makes it correct for both call sites. For the freshly created holder, which is presumably active by default, the end result is still active.

Inside the lambda the FactoryPart children are still created while the holder is inactive, which is the same ordering as before. Both the holder and the bus sites switch to the helper. Other spots that use this pattern probably deserve a look as well. A test should check that MapPieceHolder's lifecycle callbacks see all three fields already assigned, that the holder ends up active, and that the bus keeps whatever active state it had before.